The column picker in player search has a checkbox for every column, but the boxes don't show which columns are currently visible. Every box renders unchecked even when its column is already displayed in the results. The only way to see what is on is to toggle a box and watch the table. This holds for the standalone columns and for the columns grouped under subgroups. Each checkbox should reflect its column's current visibility whenever the picker renders, so users can trust the picker and don't hide a column they meant to show.

In this render tree each column checkbox gets only a type and an onchange callback, built with EventCallback.Factory.Create<ChangeEventArgs> around a local handler. There are two branches: a flat list of labels, and a subgroup layout that emits SubgroupActions and then, per non-Name column, a label with a checkbox plus a "?" button that calls ToggleAbout. In neither branch is the input's checked state bound to anything. The browser shows whatever the user last clicked, and a fresh render starts unchecked no matter what the view model says. The view model already answers the question through Vm.IsColumnVisible(column), so the fix is to pass that in as the checked attribute on both inputs.

Blazor's render tree diff relies on sequence numbers. The comment here says each branch keeps its own range so the two layouts can be told apart. Inserting an attribute mid-element means renumbering everything after it. In the first branch, checked takes 4, onchange moves to 5 and the label text to 6. The subgroup branch then has to start at 7 and run through 17 so the ranges still don't overlap, and the comment's "0 to 5 and 6 to 15" becomes "0 to 6 and 7 to 17". I could tack checked onto the end with a higher number, but attributes have to come before child content within an element. Squeezing in a fractional or reused number would break the ordering the diff expects, so a clean renumber is the honest choice.

A boolean attribute works well here: Blazor omits checked when the value is false and sets the property when it is true. That means the handler's toggle and the next render agree as long as the handler updates the view model before re-rendering. The handler body isn't in these hunks, so I should check that it really changes what IsColumnVisible returns. The Name column is filtered out of the subgroup branch, and I'm leaving that filter as it is.

A test should render the picker with a mix of visible and hidden columns in both layouts. It should assert that checked matches IsColumnVisible for each column, then toggle one column and assert that the re-rendered checkbox flips.